On Linux under Mono, clicking the status window's links does not open the browser. This covers the fix-it icons, the vendor and download buttons, and links in the status text. Mono's shell-execute of an address throws instead of calling xdg-open. These links should open in the user's browser on Unix as they already do on Windows.

Every link handler in the main form calls Process.Start with the address directly. Those are the appliance fix-it (with or without a ticket), downloadClick, fixItCa, fixInCaOp, fixItOp, moreFreeApps, and the status text box's LinkClicked. On Windows that shell-executes into the browser. Under Mono on Unix the shell-execute path never reaches xdg-open and throws. I want one helper in the common classes that runs xdg-open with the address when the platform is Unix and otherwise keeps Process.Start(url). Every handler then goes through that helper, rather than each one getting its own platform check. The status text box handler keeps its try/catch.

To test this I need a fake xdg-open placed first on PATH that logs its argument. The test then clicks a control by invoking its OnClick method, and waits for the log file to appear, because the process runs asynchronously. That calls for small test helpers: a reflective raise of an On… method, a private-field getter, and a waitFor that polls up to ten seconds and treats an exception as "not yet". The tests should check three things. With a good login, the fix-it opens the appliance address followed by a location and a GUID ticket. With a bad login it opens the bare address. A vendor button opens its constant address.